The GamePlay script has small bits of noise that make it harder to read and trip compiler or IDE warnings. Two bonus-spawning branches store the spawned object in a local variable that is never used. The pause toggle wraps a boolean in a pointless conditional. One PlayerPrefs call uses a fully qualified name while the calls next to it don't. I want this tidied with no change in gameplay behaviour.

In the bonus drop logic, the branches for chance between 10 and 12 and between 30 and 31 each call Instantiate on lifePrefab or speedPrefab, cast the result with "as GameObject", and assign it to a local named bonus. Nothing reads bonus afterwards, so the compiler probably warns about an unused variable. The simplest fix is to call Instantiate and discard the result, keeping the same position and rotation arguments. I'm not adding any use of the returned object, because nothing needs it. I don't need to check the later branches (50–55 and so on) for this pattern, since those aren't part of this cleanup.

In the pause handler, SetActive(paused ? true : false) is just SetActive(paused). The alpha and blocksRaycasts assignments around it stay as they are. In the star-saving code, "Stars" is written through UnityEngine.PlayerPrefs while the "stars_earned" line right after it uses plain PlayerPrefs. Using the short form for both reads consistently. That should resolve to the same type, since the other call already compiles. The comment explaining the spendable balance versus the leaderboard total stays. None of these changes alter behaviour, so no new test is needed. A quick play-through that picks up a life and a speed bonus, pauses and resumes, and ends a run to check both star counters is enough to confirm nothing shifted.